In the two menu CRC routines, the code creates an empty DataTable and then immediately overwrites it with the result of the select query. That throwaway allocation is wasted work and adds clutter. The two routines should read more simply, with their behaviour unchanged.

Both UDF_MakeAllMenuCRC and UDF_ChaeckMenuCrc declare dt as a new System.Data.DataTable. On the very next line they replace it with whatever Cls_Db.UDF_SelectStatement returns for "select * from tblMenus". The first DataTable is never read, so it is dead allocation. The fix is to initialise dt straight from the UDF_SelectStatement call and let var infer the type from its return value. I'm keeping var rather than spelling out DataTable, because the rest of the method already relies on dt being whatever that method returns, probably a DataTable.

One edge case matters: if UDF_SelectStatement can return null, the old code would also end up with null after the reassignment. So the empty table never protected the foreach over dt.Rows, and nothing about null handling changes. No callers need touching. There is nothing new to test beyond confirming that both routines still iterate the menu rows as before.